The daemon library still takes the application-data path for its log files from DRARIRA.CommonFunct's STRFunctCommonFunct.COMMON_GetApplicationDataPath. The library has its own string helpers in STRFunct, and the new backend test project already uses STRFunct directly. Path resolution for the daemon's own log, the WebDAV error log and the CommonFunct log should come from the library's own helper, so logging does not depend on that external class. Log locations and file names must stay as they are.

The property that lazily builds m_oLogFileWebDAV sets three log file names: the daemon's LogToFile instance, DRARIRA.WebDAV.LogFileDRARIRAWebDAV.LOGFILE and DRARIRA.CommonFunct.Modules.LogToFileCommonFunct.LOGFILE. Each one is the common application-data path plus a fixed relative suffix under DRARIRA\DRARIRAWebDaemon\Logs. Right now that path comes from the fully qualified DRARIRA.CommonFunct.Classes.STRFunctCommonFunct. I'm switching all three to STRFunct._COMMON_GetApplicationDataPath. The tests already call the library's STRFunct (for example _PasswordEncode), so this keeps the library on its own helpers. The other option would be to keep the CommonFunct call in just this one spot, but then this file would still need that class while the rest moves away from it. The two LOGFILE assignments still point at objects in other assemblies. Only the path source changes here, not where those logs are configured. The 5 MB MaxSize and the suffixes stay exactly as they are.

I still need to confirm that STRFunct._COMMON_GetApplicationDataPath exists and returns the same folder, probably the common application data folder without a trailing separator, because each suffix starts with a backslash. A quick test should assert that the resolved LogFileName equals Environment.SpecialFolder.CommonApplicationData combined with the expected relative path, so a doubled or missing separator would be caught.